The MERequirement factory methods, both Create by stereotype and container and Create by create-template and container, send their telegram to the server marked as a plain request (REQ). Yet these calls are commands: they create a model element and carry the context's command sequence id. They need to go out marked as commands, so the server handles them as changes under the current command sequence and not as read requests. The same mislabelling shows up in other command-style calls across the API, and those need the same correction.

Both MERequirement.Create overloads build an SrvMemTelegram with DataTelType.REQ on the ID_API_INNOVATOR_SERVER_SERVICE table. They then write the K_VOCL.MERequirement vocabulary, a command enum (NewMERequirementByStereotypeAndContainerOclCmd or NewMERequirementByTemplateAndContainerOclCmd), and srvCtx.CommandSequenceId. That payload is a command. Booking against a command sequence only makes sense for a change to the model. So the telegram type in the header contradicts what the body carries, and the server probably routes or books these calls wrongly.

The fix I want is narrow. I switch the telegram type to DataTelType.CMD and leave the table, the vocabulary, the command enum and the positional order of sequence id, name and login exactly as they are. That order matters to the server. I could add a helper that picks the type from the command enum, but the generated call sites all build their telegrams inline. Changing the enum argument at each site keeps them uniform and easy to review.

The same pattern needs fixing elsewhere: MESection's AssignSectionLoginAble and Create, MECopy's two Create overloads, SetUniqueShortNameImpl on T703, the IMUniqueKeyFeature Maintain calls on M2, and the DGChapter and DGAdditionalHeading helpers on APix. Comments that describe these calls as REQ or C_REQ should be corrected too, so they don't mislead. Read-only lookups must stay as they are. A test should capture the telegram that Create builds and assert that its type is CMD, and that the vocabulary, the command and the sequence id still follow in the same order.